On Linux and other Unix systems running under Mono, the launcher cannot open the guide text file or the player folder. Mono's shell execution fails for anything that is not a program, and the user sees only an error box. These should open in the desktop's default handlers, as they already do on Windows.

Right now Open passes the path to Process.Start with a ProcessStartInfo whose UseShellExecute is true. On Windows that hands the guide text file or folder to its associated handler. Under Mono on Unix, shell execution only works when the target is itself a program, so a text file or a directory throws. The catch sends it to ShowError, and a warning box shows instead of the file. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the path as its argument. Every other platform keeps the current shell-execute call.

The path goes into the argument string wrapped in double quotes, so spaces in the player folder name don't split it. A path that itself contains a double quote would still break, but that seems unlikely. If xdg-open is missing, Process.Start throws and the existing ShowError path reports it, which is acceptable. A manual check on Linux should open both the guide and the folder. Windows behaviour should be unchanged.